The headless input script that GameHost runs can press keys, set axes, press debug-panel buttons and fill fields, but it cannot move the mouse pointer. This leaves pointer-driven behaviour impossible to script in headless runs. I want a script line that puts the pointer at given screen coordinates on a given frame.

The frame loop in GameHost reads each script line, splits it into words and switches on the verb. It handles key down/up, "axis NAME VALUE" through Input.setAxis with an invariant-culture float parse, "press LABEL", and "fill LABEL = TEXT". Nothing sets the pointer position, so any game code that reads the mouse sees whatever default the input layer holds. I'm adding a "mouse X Y" case that calls Input.setMousePosition. It parses both numbers with InvariantCulture, as the axis case does, so a comma-decimal locale doesn't break the script. The doc comment on the run method also has to list the new form.

Input.setMousePosition probably doesn't exist yet, so the input side needs a settable pointer position that the mouse-position read returns. Like the axis verb, a line with too few words will throw. A test should script a mouse line at some frame and check that the game sees those exact coordinates from that frame on, including fractional values.